Many tests check persistence by restarting the game and reloading its data, and each one spells out the same two steps. TeamTests keeps its own private helper for it. Tests should have one shared way to get the save as the next start would read it, so the idiom stays consistent.

Right now MapTests, SaveTests, MailFriendTests and PanelTests each repeat the pair Fresh.Restart() then Game.Instance.loadData() before asserting on persisted fields. TeamTests has a private static Saved() that does the same thing and returns Game.Instance. So the same knowledge lives in several places, and only one class gets the chained form. I'll move that helper onto the Fresh class as a public static method that returns the Game. Fresh already owns Restart and Save, so "read the save back" belongs next to "write the save before start".

With the helper in place I drop the private copy in TeamTests and call Fresh.Saved().zdid and Fresh.Saved().gold.value there. In the other classes the two-line pair becomes a single call whose return value is ignored. The assertions then read Game.Instance as before.

Behaviour must not change: it is still Restart followed by loadData, in that order. No new test is needed, because the existing persistence assertions already pin this down.